When a script reads an object's DXF data, it gets back only one value no matter how many entries the object carries. Every entry is converted and placed on the Lua stack, but the function still reports a single result, so Lua sees just one and the rest are lost. Scripts need every entry returned, in order, as separate values, so they can inspect complete records. Unsupported kinds should still come back as nil in their own position, and points, handles and binary placeholders should stay as they are today.

Each case of the switch on the DXF code type pushes one Lua value: a string, bool, number, a CadPoint through CadPointWrapper.Push, a handle string, the "<Binary Data>" placeholder, or nil for the default. Each case then sets i to 1. The closing brace after the switch suggests it probably sits inside a loop over the object's entries, and i is probably the result count handed back to Lua. If so, the stack ends up holding one value per entry, but Lua is told about only one of them. All other pushed values are dropped.

The smallest fix is to increment i in every case instead of assigning 1. Then the count grows with each value pushed and matches the stack. I prefer this to collecting the entries into a Lua table. A table would change the shape of what scripts get back, and the existing one-push-per-entry structure already fits returning multiple values. The default branch must keep its increment, because it pushes nil. If it did not count, every later value would be misaligned with the count. I still need to check where i is declared and confirm it starts at 0 before the loop. If it starts at 1, every result count would be off by one. I also need to confirm that i is what the function returns. A long record may push many values, so it is worth checking whether the Lua stack needs to be grown before the loop.

A test should read an object with several entries of mixed types and assert that Lua receives all of them in order, each with the right value and type. It should include at least one point and one unsupported type that comes back as nil in its own slot. A second test should check that an object with exactly one entry still returns one value.